In the XY Setup options page, the Vertical Search Window box matters for two modes: Dashed/Dotted Line (5) and Contour Plot (6). Users need to be able to type a value into it in both modes. Values of 0, and values larger than half of an 800 x 600 image, should be refused with a "Vertical Search Window" message. The box should go back to 25 and the form should stay open. A valid value such as 40 should be stored when OK is pressed, and the dialog should close. Today only the Dashed case's refusal above half the image is checked, and the box may not be usable in Contour mode.

The current test opens the options page in mode 5, checks that GroupBoxDashedMethod is visible, and types 301 into TextBoxDashedMethod. After OK it checks for a "Vertical Search Window|" answer, checks that the box reads 25, that G.iXYDashedVertWindow is 25 and that the form is still visible, then closes the form itself. Nothing covers mode 6, which has its own TextBoxContourMethod and LabelContourMethod. Nothing checks the lower bound of 0. Nothing checks that a good value actually gets through and the dialog closes.

I want both boxes to be enabled together with their labels. I also want both to share one validation path that rejects 0 and anything above half the image (300 for 600 in height). On rejection the text should go back to 25 and one message should be answered. The form code probably needs the Contour box enabled and wired to the same check as the Dashed one. It also probably needs a check for the lower bound. Both modes should write to G.iXYDashedVertWindow rather than adding a second setting. That still needs a look in the form code.

For the test I'll turn it into a Theory over 5 and 6 and pick the box and label by mode. I'll assert they are Enabled rather than checking group visibility. I'll loop over "0" and "301", asserting after each that the box reads 25 and the form stays visible, then that exactly two "Vertical Search Window|" answers were recorded. Last, I'll enter 40, press OK, and assert that G.iXYDashedVertWindow is 40 and the form is hidden. That makes the manual Close unnecessary.